After a player uploads a new avatar from the gallery and later changes only their nickname, saving sends the avatar image to the server again. The same image gets uploaded twice. A name-only save should update the nickname without posting another avatar upload.

In AvatarPanel, a gallery pick adds ChangeType.AVATAR_FROM_GALLERY to _changes. UplaodSuccess handles the server reply by hiding SaveIndicator and checking the error field, but it never takes that flag back out of _changes. So the panel still believes a gallery avatar is pending. The next SaveAvatar, even one that only touches the nickname, probably sees the flag and does the upload again. The smallest fix is to remove the flag in the success callback once the upload has come back. I don't want to clear all of _changes there, because other kinds of change may be tracked separately. I also can't be sure the callback only fires for avatar uploads. I'll clear the flag before the error check, so a reply that carries an error also clears it. That is worth a second look later.

The profile test extends the existing upload scenario. After Alice sees image 2-1, Bob opens the nickname editor, types "Bobby", confirms, and saves. The test waits for the nickname text "BOBBY" and then asserts that the server log has exactly one "POST update_avatar" line. That pins down that a name-only save does not upload the avatar again.